The board scene builds two note composers. One is an older panel opened by a "NewNoteButton", with named colour buttons (Yellow, Pink, …) and a preview called NotePreview. The other is a fuller composer with a colour picker, recent and classic colours, shapes, paste, the anonymous switch and the peel-to-send effect. They overlap and drift apart. I want a single composer behind one create-note button, and the modify panel should group its colours and shapes the same way. Scene tests should drive that one composer so they check what users actually see.

Right now BuildNoteViews builds a composer of its own. It takes panelCreerNote from PanelInformation, adds a CreatorNote, creates a NewNoteButton that calls creator.OpenPanel, and wires the creator's noteText into viewManager's createNoteInputField. Its colour buttons are named from colorNames ("Yellow", "Pink", "Blue", "Green", "Orange"). The other BuildComposer in the partial class builds the richer CreateNotePanel: a Note preview with NoteText, ColorPicker, RecentColors, classic colours, Shapes, PasteButton, and a ConfirmButton driven by a hand-wired ConfirmBtnManager. Two composers means two code paths to keep in sync, and a test through one says little about the other.

I'll drop the old composer from the note views file entirely. BuildNoteViews then only builds the modify panel, the settings, the list and the notification. The remaining BuildComposer takes over the createNoteInputField assignment. Its confirm button uses the shared ConfirmManager helper, the same helper the modify panel's confirm goes through, instead of repeating every field set. colorNames goes away. Colour buttons become ClassicColors/ColorN and shapes sit under a Shapes parent, in both the composer and the modify panel. I could have kept the old panel and deleted the newer one instead. But the newer one already carries the paste, the anonymous switch and the peel effect, so keeping it loses nothing. The open button's name, CreateNoteButton, is what tests use to reach it, so the rename is deliberate.

The tests in this file must follow the new paths. The button becomes Canvas/CreateNoteButton and the text field becomes CreateNotePanel/Note/NoteText. Pink becomes ClassicColors/Color1, which should still send "#FF99CCFF", matching classicColors[1] (1, 0.6, 0.8). In the modify panel, Green becomes ClassicColors/Color3 (expected "#99E680FF", classicColors[3]) and Cloud becomes Shapes/Cloud. The shape test in the other test file changes Shapes/Shape1 to Shapes/Postit, so shape buttons are probably named by sprite.

Some behaviour should stay pinned down. Confirming with empty text creates no note. The close button still works. Colour hex, shapeIndex and creator name still reach the server. ClassicColors indices must keep lining up with the classicColors order, or the hex assertions catch the drift. I still need to check that nothing else reads panelCreerNote or expects a NewNoteButton.